The project does not build because type names disagree across files. The weapon wheel and skill screens call the double-icon helper by a name that does not match its declared class. That helper expects a weapon enum that callers never pass. References should line up so the icons compile and work again.

In this weapon-wheel sector code, the icon is set through PPRHD_UI_DoubleIcon.Apply and PPRHD_UI_DoubleIcon.ModeOf. The fallback branch passes PPRHD_weapon_type.None, and the equipped case passes Weapon.myWeaponType. The helper class itself is declared as MELDEVO_UI_DoubleIcon, so these calls probably resolve to nothing. The helper's Apply and Set also take a MELDEVO_weapon_type, while every caller works in PPRHD_weapon_type. Each side is using the other's prefix. I could rename the helper class to PPRHD_UI_DoubleIcon so the callers stay untouched, but its companion MELDEVO_UI_DoubleIconLayout keeps the MELDEVO prefix. I'll keep the class name as declared and repoint the callers instead.

Here I switch both the Apply calls and the Mode/ModeOf references to MELDEVO_UI_DoubleIcon. I leave PPRHD_weapon_type as it is, because the helper's signature and its private _weapon field are moving to that enum. The skill stat entry needs the same rename. The third-person view and the DOT status effect have their own prefix fixes. Nothing in the show/inversion logic changes. The check is mostly that the project compiles. A quick look should confirm that the fallback sector still gets the single mode and that picking the equipped akimbo-capable weapon still shows the inverted preview.